One assertion in the database test checks a lap time and split times through a confusing inline pattern that hides a branch that can never run. It should read as a plain check of the same values, so the test is easier to follow and maintain.

The test gets AL's XRT row on BL1 from db.retreiveRow inside the assertion, using "is var s ? … : null", and compares personalBestLapTime prepended to splitTime against 95000, 1, 2, 3. A var pattern always matches, even a null reference, so the null branch never runs. If the row were ever null, the code would still dereference s and throw. It would not yield null. The construct suggests a guard that does not exist and makes a long assertion harder to read.

I am pulling the lookup out into a local PlayerStats variable, alXrt, and then asserting on alXrt.splitTime.Prepend(alXrt.personalBestLapTime). The expected sequence and what the test checks stay the same. Only the form changes, and no other assertion or production code needs to change. I am not adding an explicit null assertion. A missing row would already fail the test with an exception when the local is used, which is how the current code behaves anyway.